In the generated IL2CPP wrapper classes for the plants, the out-parameter that receives a native exception pointer from il2cpp_runtime_invoke has a different name from file to file. Some files call it "ptr" and others "val". Neither name says what the variable holds, and "ptr" sits next to other pointers in the same expression, so the exception check is easy to misread during review. The wanted outcome is that every one of these invoke wrappers names that variable "exc", so its role is clear at a glance. The calls, the exception handling and the return values stay exactly as they are.

Each wrapper method in CornMelon follows one sequence. GetBulletType and GetBulletType2 first reject a wrapper with no native object, then resolve the virtual method for the native object's runtime type. They invoke it through il2cpp_runtime_invoke, pass the out IntPtr to Il2CppException.RaiseExceptionIfNecessary, and only then unbox the BulletType. The out local is declared as "ptr". That name is vague next to Il2CppObjectBaseToPtr and the method info pointers in the same line, and other wrappers use "val" for the same slot, as in UltimateCactus. The problem is purely one of naming. Behaviour is fine.

I'm renaming the local to "exc" in the declaration, in the out argument and in the exception check, and nothing else. I'm keeping each file's existing style. CornMelon keeps its "default(IntPtr)" initializer. UltimateCactus keeps its uninitialized declaration, which is legal because an out argument doesn't need a prior value. I could also fold these wrappers into a shared helper, but they are generated-style boilerplate with per-method pointers, and that would widen a rename into a refactor. The odd indentation of the RaiseExceptionIfNecessary lines and the unused "ret" in void methods stay as they are for the same reason.

The same rename has to be applied to Cornpult, including PlantShootUpdate, to CornPuff, including ThrowerSearchZombie, and to UltimateCactus's GetBulletType, StartShooting and StopShooting. Other wrapper files probably need it too, and I should search for remaining "out ptr" and "out val" uses next to RaiseExceptionIfNecessary. Since only a local changes, a build that compiles cleanly is the main check. It would catch a missed reference or an "exc" that shadows something. An existing test that calls GetBulletType and GetBulletType2 on CornMelon, if one exists, should still return the same BulletType and still surface native exceptions as managed ones.